There is no way today for a store's owner, signed in at the cloud, to set the local administrator login on an edge node. Without that, a store has no local administrator to sign in as when the cloud is unreachable. The owner (or an organization administrator) should be able to set that username and password. The node should then accept those credentials and refuse a wrong password. This should work on each product edge: P1, P4 and P5.

The local-auth administrator endpoint only checks credentials against a local administrator that is already stored. Nothing lets a cloud-authenticated owner create or replace that record. The plan is a bootstrap route next to the sign-in on each host. It reads the node's organization and store from the system node configuration and resolves the bearer token through the cloud client for that organization. If no principal comes back it answers 401. Otherwise it saves the local administrator with the principal's id, names and role, and returns 204. On P4, a validation failure from the save probably becomes a 400 rather than a 500. I need to confirm what the save actually throws. I keep the trust decision in the cloud token check rather than adding a local secret, because the owner is already signed in there.

The P1 test needs an owner token. SyncConsoleTests already builds one inline, so I move that into an OwnerTokenAsync helper on EdgeHost and have both tests use it. The test should pin down three things: a 204 from bootstrap, then a successful sign-in with the new credentials for that store, then a 401 for a wrong password. P4 and P5 get the same scenario through their own fixtures.